Stopping a sequential task series in TaskMgr does not work. StopIE(series) never halts the runner that is already processing that series, and the series stays marked as active, so later adds to it never start a new runner. Adding tasks also goes through an async void path that awaits an IEnumerator. The series runner should be started and owned like a normal Unity coroutine, so that stopping a series really stops it and later adds can restart it.

Right now StopIE calls StopCoroutine(AutoIEs(series)). That builds a fresh enumerator which was never started, so Unity has nothing to stop and the real runner keeps going. StopIE also never clears ieDicOc[series], so the series stays flagged as running. AddIE(long, IEnumerator, int, bool) is async void and does `await AutoIEs(series)`. Awaiting an IEnumerator probably only works through some awaiter extension elsewhere in the project, which I still need to check. Either way, no Coroutine handle is kept anywhere, so nothing can ever stop that runner. The batch path already keeps handles in ieXRun, and I'll do the same for the sequential path. I'll add an ieRun dictionary keyed by series, store the result of StartCoroutine(AutoIEs(series)) in both branches of AddIE, and drop the async modifier.

StopIE will then stop the stored handle, after a null and ContainsKey check, and set ieDicOc[series] = false so a later AddIE starts a fresh runner. I still need to confirm that AutoIEs itself resets ieDicOc when it finishes normally. If it does not, the flag blocks restarts even when nobody calls StopIE. The handle left in ieRun after a stop is harmless, because the next start overwrites it. Making AddIE non-async changes nothing for callers, since async void could not be awaited anyway. A test should add several tasks to one series, call StopIE, and check that the remaining tasks never run. It should then add another task and check that a new runner picks it up.